The dialer project does not build against the shared CommonUI enums. Its code names line-party states that ELinePartyState lacks, such as eUnknown, the LINEPARTYSTATE_* states, IdleMakePrivateCallLine, eOnCalling and eOnConference. It also spells "idle" four ways: IDLE, Idle, eIdle and LINEPARTYSTATE_IDLE. The home-screen choices probably carry different names there too. The shared enums should offer one name for "no active call" and include the states the dialer uses, so the dialer compiles. Existing numeric values must not change: idle stays 0 and NOTINITIALIZED stays 23, and the display texts stay as they are.

Today ELinePartyState starts with IDLE at value 0, so an unset field reads as idle, and NOTINITIALIZED sits at 23. The last member is enBLIND_TRANSFERRING_INPROCESS. The dialer's helpers, models and view models were written against other names. The line-party reset and the free-party search compare against IDLE. The end-of-call check and the box-manager reset use Idle. The line model's counts use eIdle. The active-call switch has a case for LINEPARTYSTATE_IDLE. For "unknown" the dialer uses Undefined and LINEPARTYSTATE_UNKNOWN, and in other places eUnknown. Beside these it uses a long list of states that the shared enum has never had: the LINEPARTYSTATE_* family, eOnCalling, eOnConference, IdleMakePrivateCallLine and others. None of this compiles.

I will pick one name for the zero value: NO_ACTIVE_CALL. I rename IDLE to it and give it a Description of "IDLE", so any text lookup that goes through the description still finds the device's word. Its position does not change, so it keeps value 0 and default(ELinePartyState) still means no active call. Then I fold the dialer's idle spellings onto NO_ACTIVE_CALL, and its Undefined and LINEPARTYSTATE_UNKNOWN onto eUnknown. The call sites to touch are the line-party reset, the previous-state fallback, the free-line search, the end-of-call check, the box-manager reset, the line model's two counts, and the active-call switches.

The code offers two other routes. The first is to keep IDLE and add NO_ACTIVE_CALL = 0 as an alias, or to give eRinging and similar names the values of RINGING and its kin. I reject that. C# accepts the duplicate values in the enum, but the dialer's switches would then hold two case labels with the same constant, which does not compile. Aliases would also keep alive the naming mess I want gone. The second route is to rewrite every dialer reference to an existing shared member. That needs a judgement per call site about which device state each dialer state truly means, and I should not guess at that now. So I append the dialer's states after enBLIND_TRANSFERRING_INPROCESS as separate members. Appending leaves every existing ordinal, NOTINITIALIZED at 23 included, where it was. The summary comment should say these members are not yet joined to the device states.

There is an edge case in that. Until the states are joined, nothing that maps device states will produce the appended members on its own. They probably turn up only where dialer code sets them itself. The switch cases on LINEPARTYSTATE_* may therefore be unreachable from device input for now. eUnknown is not zero either, so an uninitialised party reads as NO_ACTIVE_CALL, not unknown. The previous-state getter returns eUnknown when the index is out of range. The counts treat NO_ACTIVE_CALL and eUnknown alike, so the outcome there is the same.

EDefaultHomeScreen gets the same treatment. Its members become Favorites, Dialer, Default, PhoneBook and Logs, which are probably the names the dialer expects. The order and the Description texts stay the same, so the stored ordinals and the shown labels do not move. If the home screen is saved anywhere by member name and not by number, old values would no longer parse, and that still needs a look. Any other users of the old ScreenFavorites-style names also have to be updated. The dialer needs a few small types it refers to, such as its Settings, SmartButton and the speed-dial view model. It also needs the using for ViewModelSupport where that is missing.

A test should check several values: NO_ACTIVE_CALL equals 0 and default(ELinePartyState), NOTINITIALIZED is still 23, and enBLIND_TRANSFERRING_INPROCESS keeps its value. It should also check that NO_ACTIVE_CALL's description reads "IDLE", that the EDefaultHomeScreen members keep ordinals 0 to 4 with the same descriptions, and that the dialer project builds.